The waybill detail lookup returns a waybill to an externally logged-in user even when neither the waybill nor any of its grouped waybills belongs to that customer. It should refuse with the message "非法请求参数CustomerId！" instead. Separately, the query logging writes the caller's token and, in the H5 group query, the whole login user object into the logs. Those log entries should keep only what is needed to trace a request.

In the detail query, the code loads the record with WayBillDALHelper.QueryGroupWayBillDetailById using the Id from the request and returns it as success without comparing it to the caller. I want to reject the request when the record exists, the token passes CommonFunctionHelper.ExternalValidSession, the record's CustomerId (via StringHelper.ToLong) differs from loginUser.UserId, and none of its GroupWayBills has that CustomerId. Limiting the check to a valid external session leaves other callers unaffected. Checking the group members too means a customer who owns only part of a group can still open it. When the model is null, the flow continues unchanged and returns success with null data. If GroupWayBills can be null, Any would throw, so the DAL's behaviour there still needs a look.

For logging, the catch block serialises v_WayBillModel, token included. I clear the Token before that call. The request is finished by then, so nothing later reads the token. In QueryGroupWayBillbyH5 the log line runs before ExternalValidSession reads v_WayBillModel.Token. I can't just clear it there, so I keep it in a local, null it for serialisation, then put it back. I also log only loginUser.UserId instead of the full user object.

Tests should cover three cases. A token user requesting another customer's waybill gets the error message. The owner or a group member still gets the data. The H5 query still validates the session after logging, and neither log line contains the token.